The Android project no longer builds: the password-change screen still imports `ZenleLin.Core.DeviceServices.Services` as a namespace, but `Services` is now a class. The screen must compile again and show the same popups as before: the updated-password message on success, the enter-a-valid-password message on rejection, and the server-error message on failure.

Today the file has a plain `using ZenleLin.Core.DeviceServices.Services;` and calls `PopupDialog.ShowPopup(...)` unqualified in three places. Those are the authorized branch, the rejected branch and the catch. Because `Services` has become a type, a plain using directive on it is an error, so the import has to become `using static`. That alone probably does not fix the calls. This class sits in `ZenleLin.Core.Android.DeviceServices`, and C# looks up names in the enclosing namespaces before members brought in by `using static`. If a type named `PopupDialog` exists there, the bare name would bind to it instead of the service. So I fully qualify each call as `ZenleLin.Core.DeviceServices.Services.PopupDialog`. The sibling files use the same form for `Usage`, `Networking` and `AppServices.Services.AppInfo`, and that is clearer than adding an alias just for this file.

Behaviour must stay the same. `PasswordChanged` is still raised only when `response.Authorized == true`. Any exception still ends in the server-error popup. A test should confirm the project compiles and that each of the three outcomes shows its own message. The other files that still import `Services` as a namespace need the same look.